Importing the 508 and 554 pedimento files puts data in the wrong place. Records from a 508 file (cuentas aduaneras de garantía) should land in their own pedimento-level book. Re-importing a 554 file (identificadores del nivel partida) should replace the earlier identifiers. Today it wipes the 511 observations instead, so importing the full set of files loses data.

In the DIOT import business layer, the template-field, entity-object and save branches for E_TipoImportar.Cuentas_aduaneras_de_garantia all create CLS_CuentasAduanerasGarantia_BAL. That class appears to be the same one behind the partida-level gAduana_CuentasAduanerasGarantia book used by Cuentas_aduaneras_de_garantia_nivel_partida. So 508 rows end up in the partida-level structure rather than in gAduana_CuentasAduanerasGarantiaPedimento. Separately, the delete-before-import branch for Identificadores_del_nivel_partida resolves the header table of gAduana_ObservacionesPedimento. Re-importing identifiers therefore clears the observations and leaves the old identifiers in place, so they probably pile up.

I'll point all three 508 branches at CLS_CuentasAduanerasGarantiaPedimento_BAL and make the identifiers delete target gAduana_IdentificadoresNivelPartida. I still need to check that the delete branch for Cuentas_aduaneras_de_garantia clears the pedimento-level book; otherwise a second import duplicates rows. The test installs the three books, copies the 508, 511 and 554 sample files into a fresh folder, and loads and imports them twice. It asserts exactly one row in each of the three tables. Running it twice pins down both fixes: re-imports replace rather than duplicate, and the 554 step no longer empties the observations.